Copying a log cabin object from another one drops several settings: maximum length, slope, start timber width, the half, third and two-thirds start options, and the start A/B values. The copy should carry all of them, so that a duplicated object matches its source.

The copy routine takes values from LpObj field by field. It clones only the slide ways out of mLogcabinParam (a comment notes that the rest is not shared with the source), and it copies mLogType, mQuillHeight, mChamfWidth, mNailSpace and probably more below. It never assigns mMaxLength, mSlope, mStartTimberWidth, the three start-with flags, mStartA or mStartB. Those fields keep whatever the target already held, usually defaults, so a copy comes out with a different length, slope and start setup. The fix is to assign these fields directly from LpObj next to the existing assignments. They look like plain values, so no cloning is needed, unlike m_Slideways.

I still need to check that nothing else in the class, such as a recalculation step or a property setter, is supposed to derive these values and would conflict with a direct assignment. A test should copy from a source where each of these fields differs from its default, then assert that every field matches the source.